After ending processes in the process view, the result banner with the kill count and freed memory disappears almost immediately, because the list refreshes afterward. The summary should stay visible until the user starts a new scan, and a success should never appear in error colours.

The scan handler in ProcessView always collapses ResultBanner at its start. The kill flow probably triggers a rescan after showing "프로세스 정리 완료", so the banner the user just earned vanishes. I want to keep the single scan entry point and not add a separate refresh path. The handler already receives a sender, so it hides the banner only when sender == ScanBtn. A manual scan still clears old results, while a programmatic rescan leaves them alone. I still need to check how the kill path invokes the scan, for example whether it passes a sender other than ScanBtn. The same pattern goes into StartupView, DiskView and the other scan views so they all behave alike.

There is also a colour problem. If any failure path in this file sets ResultTitle.Foreground to something like Danger, a later success would inherit it. So the success path explicitly sets the Success brush, as SystemReportView now does. A test should check two things: the banner is still visible after a kill-then-rescan, and a manual scan collapses it.